The quest UI code is full of internal planning references that mean nothing to anyone reading the source today. Examples are "15 §6", "HANDOFF §17", "M23a", "KL-E3" and "(#34 M21f)", along with a private builder method named after a milestone rather than what it builds. These tags point at design documents and milestone numbers that readers don't have, so they add noise and make the code harder to follow. The comments should keep their real explanations with the tracking codes gone, and the method should be named after what it builds. Behaviour must stay exactly the same.

Right now the `QuestUi` CanvasLayer's summaries and inline comments carry reference codes to planning documents and milestones. The class summary says "Kural (15 §6)". The `View` property, the compass comments in `_Process` and the colour logic in `LevelColor` cite "HANDOFF §17" and "HANDOFF §10.7". The event-bar section and `StepEvent` cite "M23", "M23a" and "15 §23". `StepLine` cites "KL-E3, 15 §2.2", the tracker visibility line has "(#34 M21f)", `UiKey` says "M20", and the daily tasks section header says "M26". On top of that, `_Ready`'s build sequence calls a private method `BuildM23`. That method actually constructs the `QuestEventBar`, assigns it to `EventBar` and adds it under `_root`. None of these codes tells a reader anything about the code itself.

Each of these comments already contains a useful sentence next to the tag, such as "günlük de izlenir" or the gri/yeşil/sarı/turuncu/kırmızı description. So the fix is to strip the reference and keep the explanation. Where a tag opens a sentence, as in the `LevelColor` comment and the `UiKey` summary, the following word needs its first letter capitalised so the sentence still reads properly. The section divider comments should keep their Turkish titles, so "--- M23a: yakındaki görev verenler + görev-olay çubuğu" becomes just the title. The "(tek-kaynak)" note on the legend header stays, because it describes a property of the code and is not a pointer to a document.

For the method, I'll rename `BuildM23` to `BuildEventBar`. It sits alongside `BuildLog`, `BuildTracker` and `BuildToast`, so naming it after what it builds fits the pattern. I considered inlining its body into `_Ready`. I won't, because the other builders are separate methods and inlining would break that consistency. The method is private, so the rename only touches the declaration and its single call site in `_Ready`. I should still search the project for any reflection, string-based lookup or partial-class counterpart that mentions `BuildM23`, since this is a partial class, though I expect none. The call order in `_Ready` has to stay the same so that `EventBar` exists before `RefreshTracker` runs.

There are some things I deliberately leave alone. The "Kural 5" references in the icon legend comments refer to a rule whose meaning is spelled out right there ("renk tek anlam değildir"). They are not milestone or document codes, so they stay. I also won't touch any string literals shown to the player, like "Görevler" or the distance format, because those are user-facing text and not comments. The public surface stays the same: `EventBar`, `StepEvent`, `NearbyGivers` and `View` keep their names and signatures, so other code is unaffected.

This is probably part of a project-wide cleanup of these tags. I should grep for patterns like "§", "HANDOFF", "M2" followed by digits, and "KL-" to catch any leftovers in this file. I must be careful not to break a `<summary>` XML doc comment while editing, for example by dropping a closing tag. That would cause documentation warnings and could fail a build that treats warnings as errors.

The code's behaviour doesn't change, so no new test logic is needed. The check is that the project still compiles with `BuildEventBar` resolved, and that after `_Ready` the `EventBar` property is non-null and parented under the root. Any existing UI smoke test that instantiates `QuestUi` should keep passing unchanged. A simple test could pin this down by asserting `EventBar` exists after the node enters the tree, which protects the rename from silently dropping the bar's construction.